The logic layer still refers to connector direction as IoDirection.Input and IoDirection.Output. The direction type it now relies on names these values In and Out, so this undo/redo code and its callers no longer match. This code needs to use the new names, so that adding and removing connectors, with undo and redo, keep behaving as before.

This undo/redo operation adds a connector to a UI operator, or removes one. It switches on _connector.Direction. For an output it calls location.AddOutputConnector() and puts the connector into _uiOperator.OutputConnectors. For an input it uses AddInputConnector() and InputConnectors. On removal it only takes the connector out of the UI list when RemoveOutputConnector or RemoveInputConnector on the language item returns true. The problem is only that the enum members are now In and Out, probably because the logic layer now takes IoDirection from the units library's interface namespace and not from its own Language namespace. So every comparison has to be renamed. The logic stays the same.

I rename the two switch cases and the two if/else-if checks and leave the branch bodies alone. The rule about a failed removal stays intact. A direction that is neither value still falls through and does nothing. The other users, such as the connector's default direction, FunctionObjectConnector's opposite direction and the canvas wiring code, change along with this. Tests should check that an Out connector goes to OutputConnectors, an In connector goes to InputConnectors, and that undo removes each one from the right list.